The profile's context has no way to find where the current product's books and their pages are. That information should come from the content server and be kept in the product's own file, so that a later launch with no content server still finds the same books.

Right now the profile context installer binds the profile and its session, its save storage, status, progression, the reset command and the activity reports, but nothing that locates the product's books. I want a BookInfoFetcher in this context. It takes the current product's name, a storage specific to that product, and the LocaleManager. I build it with the current product from IProductManager. I take the storage from a BookInfoBundleStorer, using GetOrCreateStorage(product), so each product gets its own book location file. The storer itself belongs higher up, as a single app-wide binding next to the other storage services. That way the per-product storages are shared and not recreated for each profile context. I bind the fetcher as an instance. Its constructor needs resolved values, and they probably can't all be injected directly.

The player harness also needs a content server with the fetcher's root routed to it. Otherwise scripted sessions reach nothing. I'll test a full sign-in while the server is running. The fetcher should return a single Work book with pages "1", "2" and "3". Then I relaunch without a server and check that the same bundle is read back from the product's file.